The lottery wheel's chest panels are not covered by the tests in a way that matches what a player sees. Today the chest-prize test only checks that the chest panel's own flag is active, not that it is actually visible inside an open window. It also says nothing about the third chest. We want tests showing that the third chest's preview lists +20 diamonds and that claiming it really pays those diamonds and its multiplier bonus.

The existing lottery test spins the wheel, waits 5.2 seconds, clicks btnRewardClose, and then asserts goChestPanel.activeSelf. That only says the panel's own flag is on. It does not show that the panel is on screen. The scene builder probably parents most of the chest widgets loosely, so activeSelf passes even when the prize window is hidden. The scene setup is getting real nesting: the chest rows sit under goChestInfo and goChestPanel, and the prize window goRewardShow starts hidden. So I check that the window mono is active and that goChestPanel is activeInHierarchy, which is the property that tracks visibility.

For the third chest, I add a test. It clicks goReward3 and checks that txtChestDiamond reads "+20" and is activeInHierarchy, then closes the info panel. It sets LotteryPlayCount to 29, on the assumption that the next spin crosses that chest's threshold. After the spin and the first close click, txtChestDiamond2 should be visible. I capture PlayerCurrencyCT and RewardMultiple at that point. The second close click should add exactly 20 diamonds and raise RewardMultiple by 2. Taking the baseline after the spin keeps the wheel's own prize out of the diamond delta. Both tests end by asserting that Host.Exceptions is empty.